The management service's database context knows only about identity, settings, tenants and our own entities. Permission grants, notification center data, WhatsApp data and branch authority data have no mapping there, so those modules cannot persist anything through it, and migrations generated from it lack their tables. Platform users also need their password value to survive a save and reload; today it lives only in memory after creation. The wanted outcome is one model that maps all of these modules, carries the platform user's password, and still builds cleanly.

Right now `ManagementDbContext.OnModelCreating` calls the base, then tells EF to ignore `ExtraPropertyDictionary` as an entity type. After that it configures identity, setting management and tenant management, followed by our management and masterdata configuration. In the platform user mapping, `Password` is explicitly ignored, and the entity's doc comment says it is carried in memory from creation only and never stored. The permission, notification center, WhatsApp and branch authority modules are referenced elsewhere, but none of their tables exist in this model. That is the gap.

The fix is to call each module's model-building extension next to the existing identity, settings and tenant calls: `ConfigurePermissionManagement`, `ConfigureNotificationCenter`, `ConfigureWhatsApp` and `ConfigureBranchAuthority`. I prefer this to hand-mapping their entities here, because each module owns its table names and constraints. I am also dropping the explicit `Ignore<ExtraPropertyDictionary>()`, on the view that extra properties are already treated as a JSON column rather than an entity. Without that call the `Volo.Abp.Data` import is no longer needed. I still need to check that the generated model does not start treating the dictionary as an entity. For the password, I remove the ignore so it maps as a nullable string column, and I drop the "never stored" comment on the entity so it no longer contradicts the mapping. The unused `AddUserBranchRole` method can go from the entity as well.

This needs a new migration that adds the module tables and the `Password` column; existing rows will hold null there. The host now passes `builder.Configuration` into `AddApplication`, which the modules probably read. A test should build the model and assert that the permission grant, notification, WhatsApp and branch authority entity types are present. It should also check that `ExtraProperties` is a property and not an entity, and that a platform user's `Password` round-trips through a save and reload.